In the technology position editor, saving an operation whose stored copy has no time object or no scrap object marks the modification flags the wrong way round. When the control supplies an object, the position is not flagged as changed. When it supplies nothing, the position is flagged as changed. Separately, loading an external-service position leaves the supplier list control looking user-modified. Change tracking should reflect what actually changed, so later save and propagation logic behaves correctly.

When I apply the editor's values to the copied operation and `arbeitsgangKopie.Eigenleistung.Zeitobjekt` is null, the code takes over `ucDurchlaufZyklus.ZeitObjekt`. It then sets `techPos.IsModZeitobjekt` to whether that control object is null. The comment above it even documents this. That is inverted. If the control holds no object, nothing new has been assigned and nothing changed. If it holds one, the operation just gained a time object and the position must be marked modified. The `AusschussObjekt` branch has the same inversion for `IsModAusschuss` with `ucAusschuss.AusschussObjekt`. I'll flip both comparisons to `!= null` and rewrite the comment so it describes the corrected rule. The `else if` branches that compare via `IsIdentical` against the copies look fine and stay as they are.

Second, when an external-service position is loaded, assigning `TechnologiePositionsID` on `ucFremdleistungArtikelAnbieterliste` probably repopulates the list and trips its changed-by-user state. Merely opening the position then reads as an edit. Right after that assignment I'll call `SetChangedByUser(false)` so the loaded state counts as clean. I should check that this method exists on the control and resets the flag that save logic reads. A constructor-time reset would not help, because the flag is set during the ID assignment itself.

Tests should pin down five cases. A null stored object plus a null control object yields no modification flag. A null stored object plus a present control object yields the flag set. Those two apply for both time and scrap. Also, loading an external-service position without touching the supplier list leaves it unchanged.